The name of the central send method on ComManagement, SendReuqest, is misspelled. Other helpers have clumsy names too: CommonHandler.ByteArrayToUIntTo, compareexpireTime and readerFingerIds. These names turn up in every place that talks to the controller, so the code reads badly and is harder to search. Please give them correct, plainly readable names everywhere they are used, with no change in behaviour.

Separately, the "验证结果" (verification result) column in the event grid does not show the verification result. It should display the result text for each row.

Today every exchange with the device goes through ComManagement.Instance.SendReuqest<T>, with a typed reply: CmdAck, DeviceInfo, string, DateTime or byte[]. This file calls it in several places: readDeviceInfo, the delete-all-events worker and the fingerprint check-and-read loop. The privilege, finger and group data classes call it too. The misspelling sits on a method that is everywhere, so I want to fix it at the definition and at every call site at once. I'll do the same for ByteArrayToUIntTo, compareexpireTime and readerFingerIds.

I could keep a forwarding method under the old name to soften the rename. But as far as I know every caller is inside this solution, so a wrapper would only keep the typo alive and leave two names for one thing. A straight rename is cleaner, and the compiler will flag any call site I miss. The generic arguments and the request objects stay exactly as they are. So the ack checks, the null and 128-byte checks on finger blocks, and the DevInfo null guard all behave the same after the rename.

Binding paths are the one place a rename would not be caught, because WPF resolves them by string at runtime. While checking them I found the column headed "验证结果", which is bound to "RequestString". That is probably the wrong property for a result column. It most likely shows the request text, or an empty cell if the row type has no such property, since a failed binding only logs a warning. The intent is to bind it to "ResultString". I still need to confirm that the row type exposes ResultString. I'll also look through the other binding strings and any reflection-based lookups in case one refers to the methods being renamed, though methods rarely appear there.

To verify, the build must succeed with no reference left to the old names. A check of the event grid should show that the result column holds each row's result text. Device behaviour should not change: setting the time, reading info, deleting events and reading finger data should work as before.